Every entity is currently mapped as table-per-class-hierarchy, so even standalone entities with no subclasses get a discriminator. That column ends up non-nullable with no fixed length. View types such as ProfissionalView get their own class name as the discriminator, so they do not read the Profissional rows they are meant to show. Discriminators should apply only to real hierarchies, and view subclasses should match their base rows.

Right now IsTablePerClassHierarchy returns true for any entity. Every root, even a lone one like Pessoa, is then treated as a hierarchy root, and BeforeMapClass sets a discriminator on it. For plain entities I want no discriminator at all. So I will limit the hierarchy rule to entities that are part of a real hierarchy: the type's base is itself an entity, or some other type in the mapped set is assignable to it. That second check scans `types` for each type, which is quadratic. That is fine because it only runs once when the mapper is configured. The discriminator column also gets an explicit length of 100 and is allowed to be null, so existing rows and rows inserted with Insert(false) on the string "Tipo" column do not break the schema.

The subclass discriminator is the other part. ProfissionalView has to read rows stored with Tipo "Profissional". So for view types whose name ends in "View", I will strip that suffix. Other subclasses keep type.Name. A test should check three things: Pessoa maps with no discriminator; a subclass root still gets "Tipo"/"Classe"; and ProfissionalView's discriminator value is "Profissional". The clinic example step that does CRUD on Pessoa will exercise this, which is probably how the missing-discriminator problem would show up.